When the screen showing a web-publish project is closed while the queue is still running, the background publishing stops, and later queued projects never get processed. This also happens when a cancelled project is reported. Closing a window should not stop the remaining work.

Today `Update` reads `m_current` under `m_sync` and calls `change(project)` directly. If the screen bound to that project has closed, touching it probably throws `InvalidOperationException`, and that escapes into the worker. Cancelled projects are handled on a separate path. `m_current` is set to null, and `Cancelled(project)` is called outside the loop's try block, so any exception there leaves the loop entirely. I am making `Update` swallow `InvalidOperationException` and the exception types derived from it, such as `ObjectDisposedException`. Other failures still reach the loop's `catch (Exception e)`.

For cancelled items I will set `m_current` to the project and run `Update(Cancelled)` inside the same try block. That gives the cancellation report the same guard, and it stops `Update` from ever handing `Cancelled` a null project. Catching `InvalidOperationException` is broad and could hide a real state error in `change`. I accept that for these screen updates. I still need to check whether anything relied on `m_current` being null for cancelled items, and whether other callers of `Cancelled` exist.

Tests should close the screen during `Process` and check that the next queued project still runs. They should also cancel a project whose screen has closed and check that the queue continues.